On short ship buttons, such as the rows of the battle report and of the loss lists, the hits line ("Hits: … shell, … torp, … bomb") is drawn over the icon and the status text, so neither can be read. Tall buttons look fine. Short buttons should still show the name, the status and the hits line legibly, without overlapping, even if that means dropping the icon. Tall buttons should keep their current layout unchanged.

At the top of UpdateDisplay, the icon, status and recap are laid out at fixed offsets below a name band of height Math.Min(22, h / 2). The icon sits at nameH + 2 and the status at nameH with a height of 20. The recap goes at Math.Min(nameH + 20, h - 18) with a height of 18. A button shorter than nameH + 38 therefore pulls the recap up to h - 18, where it lands on the icon and status rows. The recap's visibility is only decided further down, when the texts are refreshed, so a layout done at the top cannot react to it.

I will keep only the name and effect rectangles at the top and move the other three into a private helper, PlaceStatusLines, which runs after the texts are set. When _recapNode.IsVisible is true and h < nameH + 38, the helper hides the icon, right-aligns the status inside the name band, and gives the recap the rest of the height under the name. Otherwise it restores the icon's visibility, left-aligns the status, and uses the old offsets, placing the recap at nameH + 20 with no clamp. Setting IsVisible and TextAlign on both paths matters because a button can be resized or reused for another ship.

I considered just shrinking the fonts or clamping more tightly. But short rows need the space, not smaller text, and the name band usually has room on the right. One risk is a long name colliding with the right-aligned status, which is worth checking on the report rows. I also need to check whether the _ship == null branch returns early, because that would skip the helper and leave the old rectangles in place. A test should cover two cases. A short button with a visible recap should have no overlap and a hidden icon. A tall button, or one with the recap hidden, should keep the original layout.